Several buttons on the tweaker's main form do nothing when clicked: Restore Defaults, the Remove/Restore Shortcut Arrows toggle, Create Restore Point, the UAC settings button, the System File Checker scan, the restart into advanced recovery options, and Clear Recent List Items. Users expect each to do what its label says. Restore Defaults in particular should put every control back to its unconfigured starting state without touching the registry, leaving Apply as the only step that writes. The shortcut-arrow toggle must remember its state across restarts.

The form already carries these buttons, but the class has no Click handlers for Button4, removeshortarrows, Button5, Button6, sfcscan, recovery or clearrecentlistitems, so clicking them does nothing. The class does have Button2_Click, which resets the taskbar sliders and asks the user to apply. Form1_Load reads each tweak's stored value with a default. Restore Defaults should reproduce exactly what the form shows when nothing is stored.

For Button4 I take each GetValue default in Form1_Load as the reset value. Most controls are checkboxes, so I group them into a checked-by-default set and an unchecked-by-default set and loop over each, rather than writing hundreds of separate assignments. The desktop-menu position combos all start at "Middle" and disabled when their entry is absent, so they get a third loop. cbdefender also gets "Middle" but stays as it is otherwise. The rest are one-offs: onemb, the three ComboBoxes, the icon size and notification sliders with their labels, the three bars and their text mirrors, cursor settings, DPI, padding and the text fields. For lefttoright and its siblings I set the text boxes rather than the sliders, because their TextChanged handlers probably move the sliders, and setting the text keeps both in step. At the end I call Button2_Click so the taskbar sliders, including probably minthumbnail, are reset the same way as before. Nothing in Button4 writes to the registry. Writing stays with Apply.

The shortcut arrows toggle works from its own label. When it reads "Remove…", I set Shell Icons value "29" under HKLM Explorer to C:\ProgramData\empty.ico. Form1_Load probably copies that icon there. I use CreateSubKey("Shell Icons") so a missing key is not an error. Restore deletes the value with throwOnMissing False, so a second restore or a hand-cleaned registry does not throw. Form1_Load probably chooses the initial label from whether the value exists, and that needs a look, because the persistence across restarts depends on it. Clear Recent List Items deletes the RecentDocs subtree with the same non-throwing flag, so running it twice is harmless. Both show the usual "You're done!" balloon through NotifyIcon1, matching the other actions.

Button5 mirrors the desktop context menu's Create Restore Point entry. It writes My.Resources.TextFile1 to C:\RestorePoint.vbs and runs it with Shell("WScript C:\RestorePoint.vbs"), so the two entry points behave identically. Button6 opens UserAccountControlSettings.exe. sfcscan runs cmd.exe with "/k sfc /scannow", and /k keeps the window open so the result stays visible. recovery runs shutdown.exe with "/r /o /f /t 00". That restarts at once into the advanced startup options, with no delay or confirmation, and the doc comment says so.

The checkbox lists are the fragile part. Any control left out of both sets keeps its user value, and any control in the wrong set gets the wrong default. I need to cross-check each one against Form1_Load's defaults, not against the designer's initial state.

Tests should cover the following. The shortcut arrows should round trip across two form instances: the first click writes the registry value and flips the label, and a fresh form then shows "Restore…", and clicking it removes the value. For Restore Defaults, I change a sample of controls, dump HKCU, HKLM and HKCR before and after the click, and assert the dumps are equal. I then assert representative defaults: camera access checked, godmode unchecked with cbgodmode at "Middle" and disabled, firstbar at 2000 with its label, lefttoright back to 0 via its text box, ComboBox2 back to "Always Group", and minthumbnail reset through Button2_Click. Button5 should produce the script file with the resource contents and invoke WScript with that path.